The service-request controller for the "Information sharing on ongoing incidents" forms (IS01 through Is05) is hard to read and review because its local variables have meaningless names. Fetched request lists, detail records, the matched service header, the create response, the new record ID and the attach result are all called things like "ss", "test", "bln", "isBool" or "ID". Please give these locals names that say what they hold, so the create, list, print and detail actions can be followed at a glance. Nothing the controller does or returns should change.

Every action in this controller follows the same few shapes, and all of them hide their meaning behind throwaway local names. The list and print actions for IS01, IS02, IS03, IS04 and Is05 each store the result of IvantiFnc.GetServiceReq in a ServiceReqModel called ss and pass it to PartialView. The details action puts a ServiceModel from GetDetailsService into another ss. The IS01 create action keeps the string returned by CreateServicerReq in a local called ID, and stores the attach result in bln. The IS02 through Is05 create actions call the matched service header test, call the ServiceResponse ss, and call the final flag isBool.

The real problem is that the same name means different things from one method to the next. In the list actions, ss is a request list. In the details action it is a single record. In the create actions it is the response from creating a request, and that response's RecId becomes the ParentLink_RecID of every parameter posted afterwards. The name test reads like leftover debug code, but it is the header that supplies SvcReqTmplLink, SvcReqSubscLink, Subject and the ServiceParameters mapping. That makes it the most important object in those methods.

I will rename each local after what it holds. The lists become serviceReqs, the detail record becomes details, the header becomes serviceHeader and the create result becomes response. The flag that picks the Green or Red JSON reply becomes success. In CreateIS01 the record ID becomes recId. That lines it up with RecId elsewhere, and it no longer looks like the ID parameter the details action takes. I will not rename action parameters such as Modal and ID, and I will not touch the loop variable or the ServiceresqParams local. Request binding probably matches on parameter names, so renaming those could change what the actions receive, and that is outside a readability pass. One shared name, success, is right even though the condition behind it differs. For IS01 through IS03 it comes from AttachServicerReq. For IS04 and Is05 it is only whether RecId is non-empty. Either way it means the request went through, and the comments already explain each case.

Behaviour has to stay exactly the same. The order of calls, the blocking .Result waits, the fixed creator and profile values, the check for a non-empty RecId, and the rule of taking only the first mapping for each ModelParameter all remain as they are. The rename also does nothing about what happens when FirstOrDefault finds no header with that service name. That path deserves its own look, and it is not something a rename should quietly touch. Each new name is local to its method, so the same name appearing in several actions causes no conflict. Still, I need to check each method for an existing local or field already called response, success, details or serviceHeader. A clash would stop the build or silently hide a field.

Nothing outside this file should need to change. The views receive the model through PartialView without using the local's name. The JSON replies keep their Status, IsStatus, title and message keys with the same values.

A test should pin down the behaviour that a rename could break. For the IS02 and IS03 create actions, the Green reply should follow the attach result. For IS04 and Is05, it should follow whether the returned RecId is non-empty. Every posted parameter should carry the RecId from the create response as ParentLink_RecID. The list actions should pass GetServiceReq's result unchanged to the view. If those checks pass both before and after the rename, it changed only names.